The combat tests do not yet cover enemies, their bullets or checkpoints: the ground-firing enemy, the parachuting robot and their shots. I want tests for them that live alongside the existing combat tests without bloating one file, and that give the same result on every run. The robot setup helper also needs to be reliable when a scene already holds another "Ground" object.

Today CombatTests is a single class, and its Robot helper is public static. The helper builds a robot, then places a ground object under it with Make, tags it "Ground", and adds a SphereCollider by calling Scenes.Find("Ground"). That lookup returns whichever "Ground" it finds first. If the scene already has a ground, for example from a level or from an earlier robot, the collider probably lands on the wrong object and the new robot has nothing under it. Keeping the reference that Make returns and setting the tag and collider on it removes that ambiguity. It is also simpler than making the lookup smarter.

For the new enemy tests, I am making CombatTests partial and putting them in a second file. That way they share the static manager and player fields and the Make, Mission and Robot helpers, and I do not have to widen access. Since the helpers are shared inside the class, Robot can drop to private. I still need to check that nothing outside the class calls it. The enemy tests depend on timing and movement, so Game's reset should seed UnityEngine.Random with a fixed value to keep patrols and shots the same on every run. The tests should check that the ground enemy does no damage out of range, stops firing at game over, and dies only once. The robot tests should check that it lands, walks toward its waypoint, and then shoots and reloads.